In the main form's designer file, the radio button for lab item VI.2 ("Обработка и исследование результатов численного эксперимета") is named rBt_6_2_lab. Every sibling button follows the rBtn_ prefix, such as rBtn_6_1_lab and rBtn_6_3_lab. Because of this, the control is easy to miss when searching for it, and any code that expects the consistent pattern has to special-case it. The button should follow the same naming as the rest of the group, with nothing else about it changed: text, position, size, tab order and disabled state stay as they are.

Right now the form declares a RadioButton field called rBt_6_2_lab in namespace NMM_Main. It is built in InitializeComponent, added to groupBox6 between rBtn_6_3_lab and rBtn_6_1_lab, and configured with AutoSize true, Enabled false, Location (22, 56), Size (451, 17), TabIndex 1, bottom-right text alignment and its label text. Its Name property is also "rBt_6_2_lab". Both neighbours in the group, and other buttons such as rBtn_1_7 and rBtn_6_1_gen, use the rBtn_ prefix. The missing "n" is most likely just a typo, but it breaks the naming pattern.

The fix is to rename the identifier to rBtn_6_2_lab everywhere it appears in the designer file: the field declaration, the constructor call, the Controls.Add call on groupBox6, the designer comment header, each property assignment, and the Name string. Visual Studio's designer would normally do this by renaming the control in the Properties grid. Editing the file by hand is fine too, as long as every occurrence changes together. The Name string needs to match the field, because the designer relies on it when it re-serializes, and any lookup by name (Controls.Find, or a loop over groupBox6's controls) would otherwise see the old value. The property values themselves stay exactly as they are, so the form's appearance and behaviour do not change.

The main risk is code outside the designer file. The form's code-behind partial class probably handles the lab radio buttons, perhaps in a CheckedChanged handler or by enabling them as labs become available, and could refer to rBt_6_2_lab directly. Since this is a partial class, such a reference would stop compiling after the rename. I still need to search the whole project for "rBt_6_2_lab", including string literals and any .resx entries tied to the control's name, and update whatever turns up. If the form is localizable, the .resx would hold keys like rBt_6_2_lab.Text and would need the same rename. It also has no event handler wired in the designer section, so no handler name needs to change.

I am choosing not to leave the field alone and only change the Name string, or to add an alias property. Either would keep two names for one control and leave the inconsistency in place. A straight rename keeps the group uniform and lets rBtn_6_*_lab patterns match all three buttons.

To verify, the project should build cleanly, and opening the form in the designer should show groupBox6 containing three radio buttons named rBtn_6_1_lab, rBtn_6_2_lab and rBtn_6_3_lab. The VI.2 button should still be disabled, with the same text and at the same location. If there are UI tests, a good check is that Controls.Find("rBtn_6_2_lab", true) returns exactly one control and that the old name returns none.